Several enums, including Category.Levels and Category.Types, carry alias members that share a value with a canonical member: Unknown/Undefined, Championships/Championship, Master/Masters, CustomLevel/Custom, Women/Ladies and others. Because of this, one value has several names, and switches and mappings read inconsistently. The aliases should go, with every use moved to the single canonical name. The result-system level codes must keep mapping exactly as they do now.

This class turns a category level into a six-character result-system code and parses the code back again. Today it uses the alias names Unknown, Championships, Master and CustomLevel. These are defined in Category.Levels as equal to Undefined, Championship, Masters and Custom. The aliases are being dropped from the enum, and once they are gone these references stop compiling. Renaming the members inside the enum itself is not an option, because the canonical names are also used elsewhere, for example Championship. The fix is to point each case and each mapping arm at the canonical member. Because every alias had the same underlying value as its target, the behaviour is unchanged. Undefined still gives "------". Championship gives "------" in youth competitions and "JUNIOR" otherwise. Masters gives "MASTER". Custom still goes through SetupManager.GetCustomLevel. The parse direction is fixed the same way, and its fallback to Custom for any unrecognised code stays as it is.

The same cleanup touches other files: the Types aliases such as Women and Ice_Dance, the tree-selection aliases, the scoreboard and import-operation aliases, and ReviewStatus. Every reference to those still needs a pass. Deserialised or stored names are a risk. Any alias name persisted as text would no longer parse, so that probably needs checking. A round-trip test should fix every level to its code and back, including the youth and non-youth Championship cases and an unknown code that falls back to Custom.